The COM interop attributes on the sink helper class for __mcFreeSubClass events use bare numbers such as 16 and (short) 0. Readers cannot tell what they mean without a reference table. They should read as named enum values and behave exactly as they do now.

__mcFreeSubClass_SinkHelper carries two attributes with bare numbers. TypeLibType(16) is the hidden flag, which TypeLibTypeFlags names as FHidden. ClassInterface((short) 0) means no class interface, which is ClassInterfaceType.None. The neighbouring interop files use the same raw forms: TypeLibType(32), TypeLibFunc(1024) and InterfaceType((short) 2). I am converting them all in one pass so the style stays consistent.

Each of these attributes has a constructor that takes the enum, so I use those overloads. I do not want a cast around a number, because that hides the meaning just as the bare number does. What matters is that the value each attribute reports stays the same. For FHidden, the value is 16 either way.

The ClassInterface change switches from the short overload to the ClassInterfaceType overload. ClassInterfaceAttribute.Value should still be None after that. A reflection test on the sink helper should pin this down by checking both attribute values. I leave TypeLibType(4240) on __mcFreeSubClass numeric, because it probably combines several flags.